Opening a project asynchronously now loads its boxes (cassonetti) on a background thread. Each box that gets added should also appear as a node under the boxes branch of the main form's project tree. Today those nodes don't appear in the tree the user sees. On the worker thread, the code reaches a new hidden instance of the main form instead of the visible one. After an async open, the tree should list every loaded box under its unique name, the same as after a normal open.

Cassonetti_CollectionChanged resolves the "ndComp"/"ndCompSB" node of FrmMainIris.TrvProg once, at the top of the handler, before it looks at e.Action. In VB, FrmMainIris is the default-instance form, and that instance is per thread. When ApriAsync adds boxes from a pool thread, the lookup runs on that thread and returns the tree of a hidden form belonging to that thread. The Add branch then appends the node there, so the visible tree never gets it. Touching controls from a non-UI thread is wrong in any case.

The handler can't avoid running on the pool thread, because the collection fires it there. So I want the tree lookup to run on the main form's thread. I'll turn trAss into a Func(Of TreeNode) so the lookup happens where it is called, not eagerly on whatever thread raised the event. In the Add branch, I'll wrap the node insertion in SafeInvoke, which I expect marshals onto the main form's thread. That needs a check, including that it targets the real form and not a per-thread default instance. The unique-name rename and AddHandler stay on the calling thread, as before. The Remove path keeps its direct calls and only evaluates trAss() at the point of use. Removals probably come from UI actions, but I should confirm that nothing async removes boxes.

A test should open a project through ApriAsync and check that the visible TrvProg has one node per box under ndCompSB, each with the de-duplicated Descr. The test should also confirm that removing a box afterwards still deletes the matching node and selects the parent.